The start screen's normal animation no longer has the four runner avatars or the one that runs along the loading bar, which the scene file used to provide. The avatars should appear again, with the first runner moving along the loading bar.

Today StartNormalAnimation depends on _playerAvatarControllers and _mainAvatarController being filled in from serialized scene data. When that data is missing, the array is empty and the loading-bar runner is never set. Anything in Setup or the base class that indexes the array or moves the main avatar then probably fails or does nothing. My plan is to override Awake. If the array is empty, I instantiate four StartPlayerAvatarController prefabs from Resources under _avatarContainer. I then set _mainAvatarController to the first one and call base.Awake last, so the base class sees the fields already filled. I only fill the array when it is empty, so a scene that still wires the runners keeps its own. The main avatar is always element 0, which matches what the scene used to do.

Other pieces need the same repair. StartAnimation has to build real StartNormalAnimation and StartTutorialAnimation instances, and the tutorial has to point its main avatar at the player's own avatar. The loading mark also needs its Animation component. I still need to confirm that a "StartPlayerAvatarController" resource exists and that _avatarContainer is assigned before Awake runs. A test should check four controllers under the container, with _mainAvatarController being the first.